In the mod sync service, several local variables have placeholder names that say nothing about what they hold: resultA, resultB, resultC, listFilesC, subscribeMe, and mods1 in a related file. When reading the metadata update flow, the temp-folder move, or the subscribe path, you have to trace each call to learn what a variable is. Please rename these locals so each name says what it contains. Behaviour must not change at all. This code is touched often during sync debugging, and clearer names make review and logging work easier.

The update path for a mod's metadata works in three steps. DownloadModToTempFolder fetches images into a temp folder and records the new thumbnail and screenshot names on cachedMod.LocalData. MoveTempFilesToFinalFolder lists the temp ".metadata" directory and moves each file into the final mod folder. DeleteOldFiles then prunes anything LocalData no longer refers to. A failure in either of the first two steps ends the flow early and returns its result. A failure in DeleteOldFiles is only logged as a warning. The results of these steps are held in resultA, resultB and resultC. Inside DownloadModToTempFolder, a second, unrelated resultA holds the image download result. In MoveTempFilesToFinalFolder the file listing is called listFilesC, a suffix that points to nothing.

The problem is readability, not behaviour. Letter suffixes force the reader to count calls, and reusing resultA in two methods where one calls the other makes you stop and check which one is meant. PerformSubscribeMods names its projection subscribeMe, and that reads like an instruction rather than a collection of mods. The merge code in the other file names the filtered playsets mods1, even though they are playsets, not mods.

I'm choosing names that describe what each value holds: downloadResult, moveResult and deleteOldFilesResult for the three steps; downloadImagesResult inside DownloadModToTempFolder; listTempFilesResult for the listing; modsToSubscribe; and missingPlaysets. Using a different name inside DownloadModToTempFolder from the one its caller uses keeps the two levels apart. I considered chaining the steps with a helper or restructuring the early returns instead. That would change control flow, and this work should only rename.

Every change is to a local in one method scope, so nothing outside those methods can see it. I still need to check that no new name collides with an existing local or field in the same scope. For example, subscribeResult already exists in PerformSubscribeMods, and modsToSubscribe must not shadow anything there. The return types stay as they are: downloadResult is returned directly, moveResult still goes through ToResult(), and listTempFilesResult.Status is still what MoveTempFilesToFinalFolder returns. modsToSubscribe stays a lazily evaluated Select. It is still enumerated once by Count() and again by MarkAsSubscribed, the same as before, and I'm leaving that alone on purpose.

No other file needs changes beyond the matching rename in the playset merge. There are no public identifiers, log message strings or comments that mention the old names. The comments above the download step describe the steps, not the variable names, so they stay accurate.

Testing needs only to confirm that nothing changed. The existing tests for the metadata update flow should pass as they are. They should cover three cases: a failing download returns early, a failing move returns through ToResult, and a failing delete only logs a warning and then continues to the cache update. The subscribe tests should check that an empty dirty set returns success without calling the backend. For the merge, a test should confirm that only local playsets whose ID is missing online are appended. A clean compile plus these tests is enough to show that the rename is purely cosmetic.